Two fold finishing values have the wrong PPD keywords. The parallel (saddle) fold is tagged as "Letter" and the zig-zag fold as "EngineeringZ". As a result, mapping between IPP finishings and PPD choices picks or reports the wrong fold. Each should carry a keyword that matches its own fold type.

The enum maps IPP finishing values to PPD choice names through the Name and PpdKeyword attributes. CupsFoldParallel, which the doc comment calls a saddle fold, carries PpdKeyword("Letter"). That looks copied from a letter-fold entry, and if a letter fold nearby uses the same keyword, the two collide. CupsFoldZ carries "EngineeringZ", which probably belongs to the engineering Z-fold variant and not the plain zig-zag fold. I'm correcting these to "Parallel" and "ZFold" so each keyword names its own fold. The IPP names and numeric values stay the same, so only the PPD-side mapping changes.

I should check the neighbouring fold members for keyword uniqueness, especially any letter and engineering-Z entries. I should also look for code that assumed the old strings. A test should resolve each fold member to its PPD keyword and back, and assert that no two members share a keyword.